The hallway tutorial test only runs the engine for a second after activating mobs and lines. It never checks that the player actually moves through the cover system. The test should put the player in position and drive them to the first cover point and then along the line to the next one. It should confirm that they arrive each time, so that cover movement in the hallway is really exercised.

Right now the test activates the hallway's mobs and lines, runs `Engine.Run(1f)` and goes on to inspect the lines, so nothing about player movement is asserted. I want one step first to let things initialise. Then I place `Player.Info.TF` near the start, call `NewCoverSystem.Instance.RunToStart()`, run for several seconds, and assert that the player's position equals `hallway.Lines[0].LinePoints[0]`. After that, `RunRight()` should bring them to `LinePoints[1]`. The run times need to be generous enough for the mover to arrive, because the assertion compares positions exactly, and exact equality could be fragile.

For this to work the scene setup probably has to change as well. The player needs a `Weapon` component, and `CharacterInfo` should pick it up as `WeaponControl`. The hallway character object should no longer start inactive. Hallway enemies should get the full character component set, which should live in a shared helper reused by the zed builder.